The log value masking has three problems. GetMaskedValues hands back a lazy sequence, so callers enumerate the context after the lock is released while Mask may still be adding to it. A masked value's equality and hash change once its mask or string is rendered, even though it sits in a set. And the mask is a plain truncated SHA-1, so anyone reading the logs can check guessed short values against it. Masks should still match for equal values within one run.

Right now GetMaskedValues builds a Select over _context inside the lock but returns it unevaluated, so the lock protects nothing: enumeration happens later, concurrently with Mask adding entries. Materialising with ToList inside the lock gives callers a snapshot. MaskedValue is a record, and its compiler-generated equality and hash cover every instance field, including _cachedMask and _cachedValue. Those fields are filled lazily by Masked and StringValue, so an entry's hash changes after it is rendered while it is already in the HashSet. Lookups can then miss it, and the same value can be added twice. I'll override Equals(MaskedValue) and GetHashCode so they use only Value and Name, which stay fixed.

For the mask itself, AppendHashValue takes the first 4 bytes of an unkeyed SHA-1 of the input. Anyone can recompute that for a guessed value and compare it with the log. I'll switch to HMACSHA256 with a key drawn once per process from a fresh HMACSHA256 instance. A fixed key in the source would give no protection, and a key per call would break the property that equal values share a mask, which log readers rely on to correlate entries. The output format stays the same: 4 bytes as 8 uppercase hex characters. The trade-off is that masks differ between runs, so they can't be compared across restarts.

The sibling MaskedValuesContext has the same record and hash, so it needs the same edits, including dropping its CA5350 suppression. Tests should check that the list returned by GetMaskedValues is unaffected by later Mask calls. They should check that rendering an entry doesn't change set membership, so masking the same value twice gives one entry. They should also check that the mask is stable within a process and keeps the 8-hex-character shape.